The building function screens (hangar, factory, barracks, armory, academy, silo, laboratory, tech center, in-app builder) call the message box with raw numbers for the box type and for the "not enough medals" message, and compare the returned message index against the same bare 58. That is hard to read and easy to get wrong. The wanted result is named values in these calls and checks, with the same behaviour as today.

Today HangarFuncVC calls showMessageBox(3, 42), showMessageBox(3, 46) and showMessageBox(3, 58). In closeMessageYes it branches on g.gl.MessageIndex == 58 to open the in-app store through LoadInAppVC(). The 3 probably means an OK/Cancel dialog, and 58 is the medal-shortage prompt, judging by the medal checks that come before it and the "메달 부족" comments in sibling screens. I replace the 3 with MessageBoxType.OK_CANCEL and the 58 with MessageMgr.MessageText.FULL_USER_MEDAL. I assume both resolve to the same values as before, so the displayed text and the branching stay the same. I still need to confirm those definitions exist and carry those values.

The key point is to switch every showMessageBox(…, 58) and every MessageIndex == 58 comparison together, in this file and in all the sibling view controllers. If only one side changes, the "yes" handler stops matching and the user never reaches the store. I only switch the box type for 42 and 46 and leave those numbers alone, because they have no named constants yet. A check should confirm that tapping OK on the medal-shortage box still opens the in-app screen, and that the repair prompts still show an OK/Cancel dialog.